The friend duel code that starts a race and reacts to a chosen player calls the ghost manager and the player record through members named with single letters or short meaningless codes. Examples are ghostManager.a, ghostManager.A, and SelectedPlayer.aJO. Two overloads of A do quite different things: one adds a ghost entry and the other sets the rank. This makes the duel start-up hard to read and easy to get wrong. The file also imports namespaces it never uses. These calls should use descriptive names, and the unused imports should go.

When a duel race starts, this file does three things with the race manager's ghost manager. It clears the ghost list by calling a with a null list. It adds the opponent's ghost only when currentDuel.aLx is non-empty. It then sets the rank from currentDuel.alR, which is also written to initialState. The add and the rank calls are both named A and differ only in argument type. That overloading hides intent and would let a wrong argument type quietly pick the other behaviour. The message handler for StateSearchPlayers passes SelectedPlayer.aJO into OnChallengeLookupReceived, and reading it gives no hint that it is the player's name.

The ghost manager's members are getting proper names: ReplaceEntries, AddEntry, SetLeaderRank. The player field becomes PlayerName. So I update every call site rather than put wrapper methods next to the old names. Keeping both names would let the confusing A overload live on. The other friend duel screen that starts a ghost race makes the same pair of calls and needs the same renames. I also drop the using lines for the Car and Io namespaces, which this file probably doesn't reference. The compiler will confirm that. I should still search the project for any remaining callers of the old ghost manager names or aJO, since every one of them breaks once the rename lands.

The behaviour must stay the same. Ghosts are still cleared before the opponent's ghost is added. The ghost is still added only when aLx is non-empty. The rank and initialState still both come from alR. Null-passing ReplaceEntries must keep clearing, as a did. A test worth having starts a duel with and without aLx. It should check that the manager holds exactly zero or one entry and that the rank equals alR. It should also check that choosing a player passes that player's name to the challenge lookup.